The warning ignore list entity stores DiscontinuationId as free text in an NVarChar(MAX) column. Discontinuation ids are GUIDs, though. The entity should type and map this field as a required GUID column, so that ignore entries match the real identifiers and compare correctly.

PrescriptionMedicationWarningIgnoreListEntity keeps _DiscontinuationId as a string. It is mapped with DbType "NVarChar(MAX)", while its sibling fields _Id and _PrescriptionId are already Guid. A string id allows casing and format differences and null values. It also stops the column from comparing directly against GUID keys in SQL. I am changing the backing field and the property to Guid and mapping the column as "UniqueIdentifier NOT NULL". Keeping the string and parsing it at the call sites would leave the mismatch in the schema.

This affects more than the entity. The database column probably needs a migration that converts the existing text values, and any rows that are null or not valid GUIDs need a decision. The query code that reads the ignore list, such as the query assigned to convertToVibItemWarningIgnorePrecompiledQuery, and any callers that assign or compare DiscontinuationId as a string still need to be checked. A test should round-trip a Guid through the entity and confirm the ignore-list lookup matches on it.